The adjust-result query form crashes on load when no devices are configured. It should still open, so users can query and export data. Separately, the export save dialog is never disposed after use, and it should be released properly.

In the load handler, after filling cmb_Device and setting SelectedIndex to 0, the code reads SystemCls.AllDevice[0].DeviceType.ChannelCount to set numericUpDown_Channel.Maximum. With an empty AllDevice array this indexes past the end and throws, so the form never finishes loading. The combo box probably still gets its entries from somewhere other than AllDevice, because selecting index 0 does not fail on its own. So I only guard the channel maximum with a length check. When there are no devices, the control keeps whatever maximum it already has. I don't pick a fallback number.

The test should set SystemCls.AllDevice to an empty array and call Form_AdjustResult_Load. It should check that the call does not throw and that the combo still selects its first entry. Then it should restore the device list in a finally block. In the export handler, the SaveFileDialog is created and then left for finalization. Declaring it with a using declaration disposes it when the method exits, and nothing else in the flow changes.